The data models now live under Helium.Api.Models instead of the old Streamer.Models namespaces. The hub that runs the database scan still names its progress type by a short relative path. It must point at the relocated UpdateDbProgress so the project builds and clients keep receiving "ProgressChanged" updates.

The hub builds an IProgress of UpdateDbProgress. Its callback sends each report to every client through "ProgressChanged" and logs the description and total progress. After ScanAndAddFiles returns, the hub reports one more UpdateDbProgress with Finished set to true. Both places name the type as Models.Types.Progress.UpdateDbProgress, resolved relative to Helium.Api.Common.Hubs. Now that the models sit in Helium.Api.Models, that short path may bind to the wrong namespace or to none. A nearer "Models" namespace under Helium.Api.Common, if one exists, would probably shadow it, so this still needs a look.

I'll qualify both uses as Api.Models.Types.Progress, which resolves to Helium.Api.Models from inside Helium.Api. A using directive for the Progress namespace would also work. But a namespace called Progress sits awkwardly next to the System Progress<T> generic used on the same line, so I keep the explicit prefix. The declaration and the final Finished report must both change, or the types will not match. Other callers that named the old Streamer.Models types are being moved over too.

A useful test checks that a scan sends progress to clients and that its last message has Finished true.